The client and host startup code builds the join payload with a throwaway local, and refers to the buffer allocator by its fully qualified name, while the server-side reader does the same. This is small cleanup for readability, with no change to behavior or wire format.

Before starting the client and before starting the host, the code serializes the JoinPayload into a temporary byte array and then assigns it to NetworkConfig.ConnectionData. The local adds nothing, so I fold SerializePayload(payload) straight into the assignment in both places. SerializePayload and the approval-side reader both write Unity.Collections.Allocator.Temp in full. I shorten both to Allocator.Temp. The serialized bytes, the 128-byte initial writer size and the WriteValueSafe/ReadValueSafe calls all stay exactly as they are.

For the short name to compile, each file needs a using directive for Unity.Collections, and that sits outside these hunks. I add it or confirm it is there. I also check that no other Allocator type is in scope that would make the name ambiguous. No new test is needed. An existing host/client connect round trip, where the server reads the username back from the payload, should pass unchanged. A malformed payload should still be rejected through the catch.